The device-management model no longer builds against the current DigitalTV type library. That library has renamed its enumerations: device modes, capture-device capability flags, contract status, device type, DXVA decode mode and video encode type all use new member names, and the capability enum itself has a new name. This file also pulls in two Master model namespaces it does not need. Bring the file up to date with the library so the project compiles again. Device selection, release rules, KeepAlive/LNA/LNB checks and decode-mode mapping must behave exactly as before.

The file uses the DigitalTV enums in many places. It compares device modes when choosing which devices to release, builds arrays of target modes for channel scan, program scan, signal level and board scan, and checks capability bits such as KeepAlive, Lna, LnbBt and OptionalCard. It sorts devices by contract status, filters on capture and virtual device types, and maps the application's DecodeMode onto a DxvaMode. All of these still use the old upper-case member names (NO_USE, DTV_VIEWREC, BGREC, DX_FIXED and so on) and the old CapabilityType name. The library now exposes different names, so none of these references resolve.

The fix is a rename, not a redesign. Each old member gets its counterpart in the new vocabulary. NO_USE becomes Idle, DTV_VIEWREC becomes PreviewRecord, BGREC and REC become BackgroundRecord and Record, and UNDEFINED becomes Unknown. CHECK5KEYS_FOREGROUND becomes Check5KeysForeground. CapabilityType becomes CaptureDeviceCapability, with Lna and LnbBt now called SaveLNAInfo and SaveLNBInfo. CONTRACTING and UNCONTRACTING become Contract and NonContract. CAPTURE and VIRTUAL become Capture and Virtual. I could wrap the library types in a local adapter enum so a later rename touches one place. But every sibling model file is being moved to the new names directly, and an adapter would add a mapping layer that could drift. Renaming in place keeps the file readable next to the rest of the model.

The DxvaMode mapping needs the most care, because the new names describe the mode rather than the old flag. DISABLE is the full-software path and becomes FullSoft. DX_SCALE becomes Downscale, DX_FIXED becomes DXVA, and DX_AUTO becomes Auto. The Auto branch must still choose the fixed DXVA mode for file playback and the automatic mode for live viewing. The default and DXVA branches must still fall to DXVA. VideoEncodeType.THROUGH and AVC become Through and AvcTranscode, and the ternary on isVideoEncodeTypeThrough must keep the same polarity. A few comments still say DX_FIXED and DX_AUTO. They stay readable, but they now name the old members.

The switch statements are one edge case. If two old members had folded into one new member, the release switch would end up with duplicate case labels and fail to compile. In the mode-check switch that returns true or false, a fold could also silently move a mode from one side to the other. So I check that every mode used here has its own distinct counterpart. Background, BackgroundRecord and Record must stay on the false side. Idle and Foreground must stay on the true side. The Idle check that returns 53 for an already-released device must keep its meaning. The capability tests keep their uint casts and bitwise form unchanged, so only the flag names move.

The two Master namespaces appear to have no remaining references here after the rename, so their using lines can go. I probably want a build to confirm nothing still depends on them. Other model files are moving to the same vocabulary in parallel, including the boot-time device-mode lists and broadcast-type names, and the whole set has to compile together.

A test should pin down the decode-mode mapping for each DecodeMode value, with isFilePlay both true and false. It should also cover the releasable/not-releasable split for every device mode, and the KeepAlive, SaveLNAInfo and SaveLNBInfo checks against devices with and without those bits. Finally, it should check that the contract sort still puts contracted, uncontracted and unknown devices in the same buckets as before.